Exporting a base to XML and importing it back loses data in several ways. Dates are written in the current regional format, so a file saved under one culture and read under another comes back with wrong or unparseable times. Cards whose model already exists in the base, but whose items now carry different ids, lose their values on import. A failed import with purge leaves the base emptied, because the purge is not rolled back. The reader is also left open when parsing fails. Export and import should round-trip faithfully and fail cleanly.

Today every timestamp goes out through a plain ToString(): CreationTime and UpdateTime in the shared base writer, AlertTime on alerts, SendTime on mails, and StartTime and EndTime on tasks. That output follows the thread culture. A file written under fr-FR puts day before month, so reading it back under en-US either swaps day and month or throws. It also drops sub-second precision. I will switch all of these to the round-trip "o" format, which DateTime.Parse reads back whole under any culture. I will keep the import side as it is, since Parse accepts that format. A test should write under one culture, read under another, and compare StartTime and CreationTime exactly, not just check that the tasks match.

The card model problem is subtler. When an imported model matches a stored one through IsEqualSimple, only the model id is mapped. The card values are then keyed by the item ids as they appear in the file. If the stored model had an item removed and added back, the label matches but the id does not, so the values are set against ids that no longer exist. A global id map like the other maps will not work, because item ids are only meaningful within their model. So I will key the mapping by file model id plus "/" plus file item id, and point each entry at the stored model's item with the same label, found through GetItemId. On import, each card records its file model id before translating it, then looks each value id up under that key. If no entry is found, the file's id is used as it is, which covers models that were newly written.

One edge case remains: a matched model whose label has no counterpart. GetItemId's behaviour there still needs a look. The new map must also be cleared with the others when an import starts. The test should export a card with a "Remise" value, remove and re-add "Remise" so it gets a new id, import, and expect exactly one card holding "10 %" under the new id.

On purging: Import and the CSV variant call PurgeBase before StartTransaction. If the import then throws, the rollback cannot restore what the purge deleted. Moving the purge inside the try, after the transaction opens, puts it in the same unit of work. The doc comment saying the opposite has to be rewritten. The purge itself also touches parameters. It is probably worth making sure RemoveAllParams keeps the GUID as well as Mail and Serial, so the base keeps its identity across a purge.

The reader is closed only at the very end of ImportXml, so any exception skips Close and leaves the file locked. Since the XmlDocument is fully loaded from lXRdr up front, I can close it right after Load. That drops the comment about Close being skipped. A using block would work too, but closing after Load is the smallest move and the reader is not needed afterwards.

Alongside this, I should check a few things in other code. The card item deletion should probably be restricted to the card's own id, so saving one card does not wipe other cards' values for the same item. The schema build failure path should close the connection before deleting the file.